The test-built main game scene gives its sound objects their clip only after they wake, unlike a real scene file, so background music is not playing when a test starts. Nothing checks either that moving to the next level keeps the live ad banner and does not create another one.

Right now MainGameScene builds the "GameMananger" and "BackgroundMusic" objects by adding an AudioSource to an active object and then setting its clip. The source has already woken without a clip by then, so play-on-awake has nothing to play. In a real scene the clip is saved on the component before wake-up. I'll add a small helper that creates the object inactive, attaches the AudioSource with its clip, and then activates it. That gets the real order without special-casing the audio code. Starting the music by hand in the test would hide the same problem in other tests.

With this in place, the pause-sound test can first assert that music.isPlaying is true before it toggles sound. For ads, the level-flow test should set numberEnemy to 1 and call minusEnemy to win. It then presses NextLevel, checks that "MainGame" is loaded, and asserts that BannerView.Last is still the same banner instance. The new level's own ShowAdmob probably gives way in its Awake before it makes a banner, and the ShowAdmob code still needs a look to confirm that.